In the spreadsheet test script, the second GoogleSpreadsheet instance sits in a variable named gameObjectWithNoGss. The name is misleading: what it holds is the spreadsheet component that GetInstance finds or creates, not a game object lacking one. It should read like the instance it is, so the test is easy to follow. Behaviour must not change.

The test fetches an instance with GoogleSpreadsheet.GetInstance("GoogleSpreadsheetsTest2"), which finds or creates the named object and its component. It sets webServiceUrl, spreadsheetId and worksheetName ("Leaf2") on it, then calls GetData and logs under the label "gss2-nocache". The variable name gameObjectWithNoGss says the reverse of what it holds. The log text already calls this instance gss2, so gss2 is the natural name and lines up with "Requesting data gss2...". It also fits the same kind of tidy-up of vague local names elsewhere, such as num becoming rayLength.

This is a local rename only. Every use sits inside this method: the two field assignments, the worksheetName assignment and the GetData call. No strings, object names or log messages change, so the instance name "GoogleSpreadsheetsTest2" stays as it is. Beyond checking that it compiles, there is nothing new to test. The test should still log the same gss2 output for Leaf2.